Two test classes each repeat the same block: swap out Console.Out, run a command, restore the console, and read what was written. I want one shared way for tests to run commands and get back what the game logged. New tests that check printed output, such as OpenURL or achievement calls, should not have to copy this block again.

In LevelSelectAndProgressTests, the test for the full product page button saves Console.Out and points the console at a StringWriter. It then runs GameSession.Play in a try block, restores the console in finally, and asserts on the captured text. WinAndSettingsTests has the same block around an "UpArrow" play. Each copy needs its own using System only for this, and WinAndSettingsTests also needs using System.IO only for this. I'm moving the capture into GameSession as PlayAndLog. It takes the same params string[] as Play and returns the logged string. Both tests then become one call plus their assertions, and their extra usings can go.

The finally restore has to stay inside the helper. That way a throwing command still gives the console back before the exception reaches the test. Only output written during those commands is captured. The setup Play calls before the capture stay as they are, so the assertions see the same text as before. The existing assertions already check the OpenURL and CompleteAchievement lines, so passing tests are enough to confirm the helper matches the old behaviour.